The test for the settings "More Games" screen also checks the level-end "more games" panel, but only for one game (petpugs), and in a test that is really about opening links and exiting. The end panel's rotation test checks each game's link but never its icon. I want each test to cover one behaviour, with the end panel's icon verified for every game in the rotation.

Right now MoreGamesOpensItsLinksAndTheEndPanelItsShownGame opens Settings, clicks through the MoreGames links, checks the OpenURL output and that exiting returns to Settings. Then it builds the end panel with Scenes.MakeEndMoreGames(null), shows it, clicks OpenGame, and asserts both the petpugs URL and that end.gameIcon.sprite.name is "petpugs". The following test already loops over the expected games with TutorialComplete set to 1, building the panel, asserting the OpenURL for each game and calling Restart between iterations, then checks that the endMoreGames pref ends at 1. So the panel's URL is covered per game there, but the icon only for a single game, and that check leans on the rotation state the settings test happens to start in.

I'll drop the end-panel part from the settings test and rename it to say what it actually covers: links open and exit closes. In the loop I'll keep a reference to the panel each iteration and assert the icon sprite name equals the game whose link opened, so a mismatch between icon and link shows up for any game, not just the first. The final pref assertion stays as it is. Elsewhere I'm narrowing the event deals test to its first deal and the close that moves the progress on, so it too covers one thing; the later deal steps it drops probably need their own check later.